When this window is hidden while a duration countdown is running, the per-second countdown keeps updating in the background. It should run only while the window is visible, then restart correctly from the current remaining time when the window is shown again.

The show path registers ShowRemainTime on SlgMsgType.TimerInSecond whenever _m_vRemainTime is above zero. The hide method, probably _onHideWnd, only unregisters the buff-time and level-up handlers. So the timer handler stays subscribed after the window closes. Cleanup relies only on the zero-remaining case, as the current comment says. A hidden window therefore keeps ticking. A reshow with time left registers the handler again, which may stack a second subscription if RegisterMsg does not deduplicate. That still needs a look.

I'm putting the unregister in the hide method next to the other two, so that registration and removal pair cleanly with show and hide. I'm rewording the comment to describe that pairing. A test should hide and reshow with time remaining and check that one tick moves the displayed countdown by exactly one second. It should also check that no ticks reach the window while it is hidden.